The EQ panel in the WeldeLin controls uses the generic slider. That slider does not behave the way an EQ band needs: each band has a frequency position as well as a level. The panel should use the EQ-specific slider that the project already provides. Saved panel state should keep restoring both the level and the position of that slider, so users keep their EQ settings after reloading.

Right now the panel declares `myslider1` as `WeldeLin.MySlider` and creates it in InitializeComponent. The deserialization constructor walks `Controls`. When a control's exact type is `MySlider`, it restores `Value` from the "ArrayCtrlValuey" key and `XPosition` from the "ArrayCtrlValuex" key. The check compares `GetType() == typeof(...)` rather than using `is`, so it matches only that exact type. If I change only the field and its construction to `MySliderEQ`, the restore branch stops matching silently. The slider would then lose its saved value and X position with no error. That means the field declaration, the constructor call and the type test plus its two casts all have to move to `MySliderEQ` together.

I keep the serialization keys unchanged so existing saved data still maps onto the new slider. This probably relies on `MySliderEQ` exposing `Value` and `XPosition` as doubles. I should confirm that, and also check that the matching save path writes those keys for this type; that path may live elsewhere in the file and could still test for `MySlider`. Designer code or event wiring that touches `myslider1` also needs a look for members that exist only on the old type. A test should serialize a panel with a known slider value and X position, deserialize it, and check that both come back.